The image transfer code turns protocol-relative addresses (starting with "//") into https addresses in three separate places: the host check, the download, and the URL returned by the upload. Each place has its own copy of the same inline expression, so a fix made in one can easily miss the others. I want this handled in one place, with no change in behaviour for absolute URLs or for protocol-relative ones.

In ImageTransfer, a "//" prefix is handled in three spots. IsOnHost adds "https:" to the front before Uri.TryCreate. UploadOneAsync does the same before Download.GetAsync. It also does it to the url it reads from the upload response when "ok" is true and the url is non-empty. All three use the same ordinal StartsWith check and the same concatenation, each written out inline. I plan to add a small private static helper, WithScheme, with a short doc comment, and call it from all three spots. Its behaviour stays exactly the same: only a leading "//" gets "https:" added, and every other string comes back unchanged. That includes relative paths and strings that already have a scheme. The logged text keeps the raw url, as before.

I could have folded the prefix into IsOnHost's Uri parsing and returned a Uri. But the download call and the returned string both need a plain string, so a string-to-string helper fits all three callers with the least change. Nothing outside this class should need to change, because the helper is private. A test should check three things. First, "//host/path" becomes "https://host/path". Second, "http://…" and "https://…" pass through unchanged. Third, an empty string or a single "/" prefix is left as is. It should also check that IsOnHost still matches a protocol-relative URL on an allowed host.